If the arrow at the end of the dashboard's scroll bar gets a second press before the first one's release, that release is lost. The first press's repeat keeps firing even after the mouse is let go, and the view scrolls on to the end of the record. Holding the arrow should scroll the view, and letting go should always stop it. This needs a regression test so it does not come back.

The fault: a held press on the ButtonEnd arrow of the master DashScroller starts a repeating scroll. When a second OnMouseDown comes before any OnMouseUp, the first press's repeat is left running with nothing that can stop it. The later OnMouseUp only ends the newer repeat, so the view keeps running to the record's end. No other code file changes here, so the repeat handling must already keep a single repeat, or stop every earlier one on release. I still need to confirm that in the scroller code. My job is to pin the behaviour with a test in this file, next to the existing slider tests.

The test opens the changing sines record at 600 and looks up the master slot through DashboardBuilder.MasterSlotName. It takes the child whose GlobalType is ButtonEnd and gets its screen rectangle by reflection, through WholeArea and then Rect. It then sends the board a mouse move and two mouse downs at the arrow's centre, which mimics the lost release. It pumps messages so the repeat can tick, then releases. The view's Begin must be above zero, which shows the hold really scrolled. After another pump, Begin must not change. That second check is the one that catches a repeat still ticking.